The multi-read code in the TCP parameter command class uses throwaway names for its local variables: ss, jkl, xunhuan, inde and wash in the response parser, kkk and xun in the reply checker, and rrr in _verifyReplied. These names say nothing about what they hold, so anyone reading or debugging how per-entry blocks are walked, how return codes are tested and how data is copied has to work it out from the arithmetic. Please rename these locals so their roles are clear. Behaviour must stay exactly the same: same offsets, same return-code handling, same output bytes.

In the multi-read parsing branch, a cursor starts at 10, just past the fixed header, and walks one block per entry, Indexs.Length/2 times. Each block has 5 echo bytes, then RSP_RETURN_CODE_LEN return-code bytes, then a big-endian length of RSP_RETURN_DATA_LEN bytes, then the data. Today the cursor is ss, the loop counter is jkl, the decoded length is xunhuan, the start of the return code is inde and the start of the data is wash. A reader has to rebuild all of that from the index expressions. The code is correct. It is just hard to follow, and that is the whole problem.

I'll give each local the name of what it holds. The cursor becomes pos, the loop counter entry, the length datalen, the return-code offset codepos and the data offset datapos. The checking routine walks the same layout, with kkk first as the header loop index and then as the block cursor, and xun as the length. Those become pos and datalen too, so both routines read alike. In _verifyReplied, rrr becomes ret. The same renaming is going on in nearby files, such as the bit-transform helper and the buffer-fill counter, so these names fit that effort.

I could also merge the two block walkers into one shared helper, since they do the same offset math. But that would change structure, and one walker also collects echo bytes and error codes while the other copies data. Keeping this a pure rename means a reviewer can check each line for identical meaning without reasoning about control flow. Any merge can come later as its own change.

The points that need care are the ones where a rename could quietly change meaning. In the checker, pos must still be the loop variable declared outside the header loop. After that loop it has to come out at 10 for the block walk, because the for condition is pos <= 9. In the parser, datalen must still be read before pos moves on, and codepos and datapos must still be computed from the old pos. I keep the statement order exactly as it is. The return-code rules stay as they are. An all-zero code copies datalen bytes. A code whose third and fourth bytes are 0x80 and 0x12 appends a single 0xff. Any other code appends nothing, so the output can be shorter than the entry count. I won't touch that, and the comments already describe it. The new names must not collide with other locals in these methods. The compiler will catch that, but I should check that pos isn't already declared in an enclosing scope.

Nothing else needs to change. These are method locals, so no caller can see them, and RSP_RETURN_CODE_LEN, RSP_RETURN_DATA_LEN, RecvFrame, RecvDataDumped and Indexs keep their names. The existing comments about block layout still fit, and they now match the variable names better.

A test should pin down that behaviour is unchanged. I'd build a multi-read response frame with a 10-byte header and several entries. One entry gets a zero return code and a non-zero length. One gets the 0x80 0x12 code. One gets some other code. One has a zero length. I'd check that RecvDataDumped holds the same bytes in the same order as before, including the single 0xff marker and the skipped entry. For the checker, I'd check that the collected reply bytes and error codes match for the same frame, and that _verifyReplied still returns false when the frame length doesn't equal RespondsModel_For_Checking.Count plus NumOfReplyCharsUseful.